The class-icon component is called by generic or inconsistent names: the friend list slot calls it `SetData`, and the chat list calls it `SetIcon`. A reader cannot tell what is being set. The friend list slot should call it by one descriptive, shared name, with the same icons shown as today.

The friend list slot fills its class icon in two places. For a friend entry it passes `friend.classid`. For the player's own entry it passes `CONSTANTS.classIconPlayer`. Both first activate the icon's game object if it is inactive, and then call `SetData` on `classIcon`. That name says nothing about what is set. The same component, probably `CommonUIClassIcon`, is reached from chat through `SetIcon`, so one operation goes by two names. This is part of a wider effort to give UI setters names that describe what they set, such as item slots and character info.

I will switch both calls here to the descriptive class-icon name. The chat caller moves to the same name, and any other callers still need a look. I am not keeping the old name as a forwarding alias, because that would leave the ambiguity in place. The arguments and the activation check stay the same. A check should confirm that the project builds and that friend rows still show the friend's class while the player row shows the player icon.